On the reward bond detail list in the admin reward activities area, changing the page size or clicking a pager link drops the driver's "id" from the URL. The reloaded page then fails on the missing id. Both paging and the page-size change should stay on the same driver's list.

Page_Load reads Request["id"] and fails when it is absent. There are two ways back to the page, and both drop it. The page-size handler writes the cookie and then redirects to the bare rewardbonddetail_list.aspx with no query string. The pager URL passed to Utils.OutPageList comes from Utils.CombUrlTxt with only "page={0}" and "__id__", so pager links carry the page number but not the driver id.

The fix is to carry the current id through both paths. The redirect should append "?id=" plus id. The pager format string should become "page={0}&id={1}", with id as the extra argument after the "__id__" placeholder. I need to check that CombUrlTxt's params handling fills {1} with id the way I expect. I prefer this to stashing the id in a cookie or session because the page already reads it from the request, and keeping it in the URL leaves links shareable.

A test should pin down that changing the page size redirects to a URL that still has the same id. It should also check that a generated pager link holds both page and id, and that following it loads that driver's records on the requested page.